The web client code that fetches URLs has accumulated clutter. It imports Newtonsoft.Json without using it. It builds the Unix epoch by hand. It keeps a response under two variables, one of them only to cast it. It turns the status code into an int and then back into the enum. Several locals are declared far from where they are first assigned. I want this tidied so the request and response paths are easier to read and review. Behaviour must not change at all: the same status, content, encoding and log tags for every call.

At the moment GetUrl wraps request.GetResponse() in a using over a plain WebResponse named rawResponse. Inside the block it casts that to HttpWebResponse under a second name, response, and reads the headers from it. Yet it still calls rawResponse.GetResponseStream() for the body, so two names refer to one object. Status is filled by casting the freshly stored int StatusCode back to HttpStatusCode. The log timestamp subtracts a hand-built new DateTime(1970, 1, 1, 0, 0, 0). GenerateHttpWebRequest declares request, cache and bytes on one line and assigns them on a later one. bytes is even declared outside the postData branch, which is the only place it is used.

None of this is a bug. It just makes the reader check that the two response names really are the same object and that the int round trip loses nothing. Newtonsoft.Json is imported but, as far as I can tell, nothing in this file uses it. Before I drop the using I still need to confirm that no JsonConvert or JObject reference remains. The sibling files are getting the same treatment: the other client's response handling and timestamp, and a stray Convert.ToString call elsewhere. I want this file to read the same way as those.

My plan is to declare the using variable directly as HttpWebResponse with the cast, and read both headers and stream from it. I will take Status straight from response.StatusCode. I considered keeping the WebResponse declaration and merely reusing the cast variable for the stream. That still leaves two names, and the cast can only fail if the request is not HTTP. WebRequest.Create already hands back an HttpWebRequest for this code path, so casting at the using costs nothing new. Disposal stays the same, because the same object is disposed either way.

For the epoch I will use DateTime.UnixEpoch. Its Kind is Utc while the hand-built value's Kind is Unspecified. DateTime.Subtract ignores Kind, though, so the seconds against DateTime.Now, and the rounded long, come out identical. The local-clock quirk the comments mention stays as it is. UnixEpoch needs a newer framework; the other client file is switching to it too, so the target probably supports it, but I should confirm the build. I will also drop the empty object initializer on new WebClientResult(). I will move request, cache and bytes into declaration-with-assignment. bytes will sit inside the non-empty postData branch, its only consumer.

Edge cases to keep intact. When Encoding is set, it still overrides the server charset; when CharacterSet is empty, UTF-8 is still used. LocalIpAddress is still recorded right after GetResponse. Non-success statuses that come back without throwing are still logged before the body is read. The StatusCode int and the Status enum must stay consistent. Reading Status from the response instead of from the cast int gives the same value for any code, including ones HttpStatusCode has no named member for.

A test should pin down a few things. Status and StatusCode must agree on both a 200 and an unusual non-exception status. Content must decode correctly with a declared charset, with no charset, and with an explicit Encoding override. A POST body must still be encoded with the configured Encoding or UTF-8, with the content type set, and an empty postData must still produce a GET. If the log tags are checked, the timestamp should match the old formula for the same instant.